The line tools request their layer's drawing area by calling GetRelativeRectangle with a bare integer 1. Nothing at the call site says what 1 selects, and any other integer compiles just as happily. That makes clipping and edge-intersection code hard to read and easy to break. The wanted outcome is that every caller names the kind of rectangle it needs in a self-describing, checked way. What gets drawn must not change: Gann lines, previews, fans and channels still clip to, and extend to, the same pane area.

In this drawing tool the layer rectangle is fetched in several places. The finished Gann line clips to layer.GetRelativeRectangle(1) before calling DrawGannLine. The preview branch stores the same rectangle in viewrect and clips to it. Two helpers pass it to KnFuncHelp.GetRectLineIntersectionPoint so a ray from ip1 through a scaled end point stops at the view edge. All of these rely on the literal 1. Its meaning lives only inside the layer class, and a reader has to go there to learn that it means the relative rectangle.

A named integer constant would help readability but would still accept any int. I would rather give the selector its own type, an enum named RectangleFlag with a Relative member, and have callers pass RectangleFlag.Relative. The method's parameter then probably changes to that type, so any caller still passing a raw number stops compiling instead of silently picking the wrong area. That is useful because the same call appears across many line tools: resistance and speed lines, rate lines, channels, notes and others, plus more files I still need to check.

The main risk is a change in behaviour. Relative has to pick exactly the rectangle that 1 picked before. If the enum's underlying values do not line up with the old integers, the branching inside GetRelativeRectangle must be updated to match. A test should compare the rectangle returned for Relative with the one the layer gave for 1, and check that clipping and line-edge intersection points are unchanged.